Map agents sometimes don't arrive. When a path's length works out so the final step lands almost exactly on the target, the agent can keep moving and never fire its target-reached callback. Also, when a synced path passes a corner, the leftover time isn't spent from the corner, so the agent ends up off the path. Agents should stop and report arrival exactly once, and leftover time after a corner should be spent from that corner.

In the movement controller's MoveNext, the overshoot test decides whether the next corner is within this step by comparing the distance to targetPoint against the distance to forward, the point a full step would reach. When a step ends within float noise of the target, those two distances are practically equal. The strict comparison can then go the wrong way, so the arrival branch is probably never taken. I'll compare the distance to the target against the scalar step length, speed * deltaTime * speedRate, instead. That doesn't depend on a rounded forward point. The recursive branch has a second problem: it spends the leftover time on the next segment without moving _physicPosition onto the corner first. Before recursing, I'll set the position to targetPoint so the rest of the step starts from the corner.

Both fixes need a test. The first drives a hero 6 units at 0.15 per frame, where the last step lands within 1e-5 of the target. After enough run time it should not be moving, and OnTargetReachedAction should have fired exactly once. The second syncs a hero at (3,0,1) onto a path through (5,0,1) and then (5,0,5), at speed 2 for 1.5 seconds. That is 3 units of travel, 2 of them to reach the corner, so the hero should end near (5,0,2).